The workflow ConfigureType enum carries a set of alias members, such as Normal, Task, Translated and RequestWork. They are only second names for Work and Dispense, used by the designer and the web pages. Because of them, the same task type is spelled in several ways across the codebase. We want every caller to use the canonical names and the aliases removed, so each task type has one name.

In the designer form, when a part of type 13 is double-clicked, the code reads its "type" extend. "普通任务" maps to ConfigureType.Normal, "转填任务" maps to ConfigureType.Translated, and Normal is also the default. The part-creation path also calls showConfigureDlg with Normal or Translated, depending on _strTaskType. In the enum, Normal equals Work and Translated equals Dispense, so behaviour is unchanged if I switch these calls to Work and Dispense directly. Once the alias line is dropped from ConfigureType, the old names stop compiling, so every use has to move over. Keeping the aliases and only marking them obsolete is possible, but it leaves the duplicate spelling that is the whole problem.

The same sweep reaches other places. These include the help switch on Normal and Translated, the wizard checks on ConfigureType.Task, and ViewBill's RequestWork comparison. The ActivityType aliases go too (OwnTask, AddifyTask, CountersignTask, NextTask), which is probably why _config.AcitvityType checks elsewhere also change. One subtlety is ViewBill, which compares a query-string value against ToString(). I would expect the string for an alias member to be ambiguous, while Dispense.ToString() is well defined. Still, any URL that builds DoWorkType with an old name needs a check. A test should confirm that both "普通任务" and "转填任务" parts open the dialog with Work and Dispense respectively, and that a part with no type extend defaults to Work.